The store purchase flow no longer builds against the updated shared code. Its mailbox-message and purchase type names are now ambiguous, a call it makes on a successful charge expects a new trailing boolean, and modal close actions are no longer created on the modal view. It should build again and behave as before.

This file imports `Model`, `View` and `Utilities` and uses `MailboxMessage` and `Purchase` unqualified. Some other imported namespace probably now has types with the same names, so those references are ambiguous. I plan to alias both names to the `Model` types at the top of the file. Other files already use these aliases, such as the lobby controller, the confirmation modal and the end-of-game sequence. Qualifying every use site would also work, but it spreads noise across the file and does not match how the rest of the code handles it. `CreateCloseAction` currently calls `modalView.CreateCloseAction(wrappedModalToClose, doAfter)`. That creation has moved to a static factory that takes the modal view as its first argument, so I pass `modalView` through and keep the wrapper's signature.

The success branch makes a call with "purchase", the item reference, the cost and the purchase reference. Its signature now requires a trailing bool. I pass `false` because that probably keeps the old behaviour for store purchases. I still need to check what the flag means in the callee to be sure. A test should confirm that a successful purchase still reaches that call with the same four values. It should also confirm that a close action built here still closes the wrapped modal and then runs `doAfter` when one is given.